The Services tab misbehaves for accounts with only a few services. An account with a single service shows an empty list where its service should be. Pull-to-refresh does not fetch the services again and only re-pages what is already cached. Scrolling to the end of a short list still tries to load a further page. Every account, whether it has one service or several, should list all of its services, and refreshing should bring in fresh data.

In SetupServices the API is only called while Constants.count is 0. Otherwise the cached allServices is paged using Constants.offset and Constants.limit. The paging branch requires offset != allServices.Count - 1 as well as offset < allServices.Count. With exactly one service, offset 0 equals Count - 1, so that branch is skipped and the single service is probably never shown. The inequality only shuts out an offset at the last service, which the upper bound admits, so I'm dropping it and keeping only offset < allServices.Count. The inner check, which clamps the range when offset + limit runs past the end, still handles short lists. RefreshCommand calls SetupServices without touching the paging state. Once a further range has been loaded, count is non-zero and the refresh just re-pages stale data. I'll make refresh start from the first range the way FetchAllData does, through the app's reset of count and offset. That reset should also put limit back to 5, so a refresh can't inherit a limit changed elsewhere. I'd rather reuse that reset than special-case refresh inside SetupServices.

LoadServices raises count whenever the last service's balance row comes into view, even when no further range exists. That moves offset past the end for nothing. I'll also require offset + limit < allServices.Count before it raises count. Tests should cover two accounts. The first has one service, and the Services tab should show it. The second has four services, and after scrolling twice all four should still be listed.